The monitor timer helper in Calnoren.Common.Helper passes a bare -1 to mean "never fire" when it creates the timer and when Stop is called. That magic number obscures the intent. The code should express the idle and stopped states in a self-documenting way while behaving exactly as it does today.

Right now InitialTimer builds MonitorTimer with a due time of -1 and a period of TIMEINTERVAL. The comment next to it explains that -1 leaves the timer idle until Start is called. Stop calls MonitorTimer.Change(-1, -1). In System.Threading.Timer, -1 is the infinite sentinel, so the behavior is correct. The trouble is readability: a reader has to know that convention or depend on the comment.

The framework provides Timeout.Infinite, which equals -1, so I'll use it in both places. This is better than adding a private constant of our own, which would just duplicate the framework name. Runtime behavior stays identical. I'll reword the comment to say "infinite due time." I still need to confirm the file already imports System.Threading, since TimerCallback is used unqualified. A test should pin down that a freshly constructed helper never ticks before Start, and that Stop halts further ticks.